With protocol version 3.0 and prepared execution, a command text that holds several semicolon-separated statements gets its parameters turned into "$n" placeholders. That text runs as a simple query, which cannot bind them, so execution fails. Such commands should get literal parameter values instead.

Today, when the connection uses ProtocolVersion.Ver30 and UnpreparedExecute is false, the code takes the "$" + index form when it builds each parameter's text. The path that checks innerConnection.NegotiatedVersion also calls RewriteParameterMarkers(sql, true) for CommandType.Text on the same two conditions. A text with several statements runs as a simple query, though (the path in ResultSet tied to BinaryMode, as I read it). That path has no bind step, so the "$n" markers reach the server unfilled. Literal values are what fits here.

I would rather reuse the rule that ResultSet already has than write a second semicolon scanner. So I make ResultSet.HasSeveralStatements internal. It returns true only when a ';' outside quotes and comments is followed by another token, so a single statement with a trailing semicolon keeps the "$n" form. I add a check of it to both conditions so the two paths agree. Tests should cover a two-statement text with parameters under Ver30, a single statement ending in ';', and a ';' inside a string literal or comment.